In the Gis2Simges grid under Mono, combo cells are not reliable. A combo only opens on its row's item in the ElemGis column. In the other combo columns it opens on whatever item it showed last. Tabbing through a cell without choosing anything can overwrite its value, so an empty element can pick up the one chosen in another row. A cell the user does not change should keep its value, empty or not, and every combo should open on its own row's item.

Today ComboEnSuCelda sets SelectedIndex once, from FindStringExact on the cell's value or text. Gis2Simges only calls it for the ElemGis column, so the element combo is never positioned. Mono's grid combo keeps the item it last showed. When a row with an empty element is entered after another row has been set, the combo still shows the old item. ValorComboRejilla then sees a non-Nothing SelectedValue and writes it into the cell. On top of that, when SelectedValue is Nothing, ValorComboRejilla returns False. The grid's own parse then runs on the display text, which is the very thing the function exists to avoid.

My fix in ValorComboRejilla is to return True whenever the editing control is a combo. It writes the value only when one is chosen and always cancels the edit, so with no choice the cell keeps its value. In ComboEnSuCelda, Indice can be -1 for a new or empty cell. A bound Mono combo seems to ignore a single assignment of SelectedIndex = -1 and only takes it the second time. So I assign the same index twice. That is cheaper than clearing the data source, and it is harmless when the index is already valid. Gis2Simges has to call ComboEnSuCelda for every combo column, not just ElemGis. It probably needs a check that all its editing controls there really are ComboBoxes.

The test should create elements and give Z1 CodElem 2. It then tabs through the Elem cells of rows 0, 1, 0, 2, choosing 1 only in row 1. It should get no messages and end with CodElem 2, 1 and DBNull.